The mic-request button in the seat list gets its visibility from whichever seat was rendered last, not from the local user. So audience members sometimes see it and seated players sometimes don't. Separately, another player's speaking-state change can crash the handler when their seat isn't in the list. It can also show the wrong speaking indicator. Visibility should depend only on the local user, and speak updates should be reliable.

In the seat render loop, bShowApply is computed from player.IsAudience(), where player is the seat currently being drawn. speakBtn is a single shared object, so each iteration overwrites the previous decision, and the last real seat wins. The button is about whether I, the local user, can request a mic, so the check should be TablePlayerMod.Inst.GetSelf() being null or GetSelf().IsAudience(). Moving the SetActive call out of the loop would be cleaner, but keeping it in place with the corrected condition is the smaller change and gives the same result.

OnPlayerSpeakStateChange indexes itemDic[seatId] directly. That throws when GetSeatIdByUid returns a seat that was never added, for example a non-seated uid. I'll use TryGetValue and also keep the null check. The handler also ignores its status parameter and passes isSpeakING, which is probably the local user's state. It should pass status == 1, assuming 1 means speaking; that encoding still needs a look. Tests should cover an audience self with a seated last seat, and an unknown uid not throwing.